The main window's menu has entries for Meta Tags, Email Receipt Message and Send Form Config / Credit Card Gateway, but choosing them does nothing. Each should open the store's General Information settings straight to the relevant part: the keywords box, the confirmation email text, or the gateway tab with its settings loaded. Users then reach these settings in one step instead of hunting through tabs.

All three menu items already exist on MDIMain but have no click handlers. The natural way to open the settings is to reuse GeneralInformationToolStripMenuItem_Click, so each new handler opens the form the same way the Tools entry does. Afterwards it sets GeneralInformation.TabControl1.SelectedTab to the right page. Meta tags and the email receipt both live on TabPage7, so those handlers only differ in which box gets focus: KeywordsTextBox or ConfirmationEmailTextBox.

The gateway case needs more care. The settings form seems to load gateway data when the user clicks the tab, through the TabControl's Click, and the tests reproduce that by raising Click on purpose. Setting SelectedTab in code does not raise Click. So after choosing TabPage6, the handler calls GeneralInformation.LoadGateway() itself, and I'll add a comment saying why. I still need to check that LoadGateway is accessible from MDIMain and can safely run more than once. Tests should check that each item lands on the expected tab and that the gateway fields are filled after the menu click, not only after a tab click.